The constructor that binds the four PGA gain registers to their virtual dB-gain parameters carries needless explicit casts. When a register value is copied back to its virtual parameter, it is cast from byte to int even though that widening already happens on its own. The casts add noise to otherwise identical binding code. I want these four bindings cleaned up so they read clearly, with no change in how gain values move between registers and virtual parameters.

Each of the four `CreateBinding` calls for `pga_gain0` through `pga_gain3` passes an `ActionConverter` with two lambdas. The first writes the virtual parameter's value into the register with a `(byte)` cast. That cast is needed, because the register's `Data` is probably a byte and the virtual parameter's `Data` probably an int, so the assignment narrows. The second lambda copies the register back into the virtual parameter using `(int)pga_gain0.Data` and the matching forms for the other three. A byte already converts to int implicitly and without loss, so that cast does nothing. I'll drop it in the reverse direction only. The forward `(byte)` cast has to stay, since taking it out would stop the code from compiling, and the comment above these bindings says the validator limits the range anyway. While I'm on these lines I'll also tidy the indentation of the closing parentheses.

This is a no-op in behaviour. Implicit widening from byte to int gives exactly the same value for every byte, 0 through 255, so nothing observable changes and no other code needs touching. A test should still pin down the round trip: for each of the four gain channels, setting the register updates the matching virtual parameter to the same numeric value, and setting the virtual parameter writes that value back to the register. The test should check both ends of the valid range, so that any mistake in pairing channels during the edit would show up.